Deleting a carrera, materia or usuario from the management screens can fail with a database error. When it does, the user gets an unhandled exception instead of a clear message. Failed deletes should show a readable error, the way failed adds and edits already do.

In CarrerasDialog, once the user confirms, the delete handler calls Database.DeleteCarrera(id.Value), sets _changed, and calls LoadCarreras() with nothing around them. Any exception from the database layer escapes the handler. A constraint problem or a locked file is probably enough to trigger it. The same unguarded pattern appears in MateriasView, MateriasDialog, UsuariosDialog and the App1 user list. Comments in some of those spots even point out that add and edit are wrapped but delete is not. I'll wrap the delete, the _changed flag and the reload in one try. The catch shows "No se pudo eliminar: " plus ex.Message through L10n, titled "Error". Keeping _changed inside the try means a failed delete doesn't mark the dialog as changed. Reload is skipped too, so the list stays as it was.

I'm not adding validation inside Database. That would still leave other failures uncaught, and the UI already reports errors for add and edit. A test should force DeleteCarrera to throw and check two things: an error message appears, and _changed stays false.